Several lobby actions reach the server but leave the client out of date. Levelling up a weapon with materials, compounding two items, selling items, buying a character and levelling up a character all get a server reply that the client does not apply. The storage still shows consumed or sold items, a compounded item never appears, and a bought or levelled character does not change in the status panel. The client should update the local inventory and character data from these replies, and refresh any open panel, so that what the player sees matches the server.

The receive switch maps each PacketInfo to a handler. Ranking, buy_item, purchase_inventory, quests and the in-game packets are handled. levelup_item, compound_item, sell_item, buy_character and levelup_character have no case. The requests still go out (the status panel is getting buy and level-up buttons that send the character packets), but nothing comes back into PlayerBaseInformationManager. There is already a baseItem helper that resolves an InventoryBaseItem through UIInventory, and recvBuyItem already takes both the sent data and the reply. I will follow that shape.

The three item handlers all remove items, so I want one small removeItems that drops every inventory entry whose uid is in a given array. The uids to remove come from the request data I sent: "materials" for level-up and "items" for compound and sell. The server does not need to echo them, and sell needs nothing from the reply at all. Level-up reads the reply's "item" array, finds the target by uid at index 1 and sets its exp from index 5. The weapon level-up panel keeps that target selected so the player can feed more materials, so I call UpdateItemIcon on it instead of clearing the panel. Compound adds a new InventoryGameItem built from the first five reply values, with the base item taken from index 2, and clears the compound panel. Sell clears the selling panel. Each panel is reached through its Instance, which may be null when it is closed, so every refresh is guarded. I still need to check that UpdateItemIcon and the two Clear methods exist with those signatures. toInts is probably an existing helper here.

buy_character and levelup_character can share one handler because both replies carry "character" as [id, level]. I tell them apart by whether characterLevels already has the id. If it does not, the character is new: I add a PlayerCharacter to playerCharacList, mark it bought in lobbyCharacterBuyStates and make it the current characterId, since a purchase means the player now owns and plays it. In both cases the level is written to characterLevels and UIPlayerStatus refreshes, which switches the buy, level-up and free-play buttons by ownership.

Doing this client-side from the request data, rather than reloading the whole inventory after each action, avoids an extra round trip. It also keeps the level-up panel's selection intact.

Tests should pin down the following. After a level-up, the materials are gone from the local list and the target's exp matches the server. After a compound, both inputs are gone and the new item is present. After a sale, the sold uids are absent and the local list agrees with load_inventory. For characters, the L3 scenario slides to an unowned character, is refused when gold is short, and buys once gold is earned. The character then shows as owned with the level-up button, and levelling it raises its level.